In the teaching reward code, the array returned by UtilsScript.Array_RandomNoRepeatElement is held in a variable called tmp_Mydata. The name says nothing about what the array contains, so a reader has to work it out from the comment. The variable should say that it holds random indexes into AllItem. Behaviour must stay exactly the same.

The reward code asks UtilsScript.Array_RandomNoRepeatElement for tmp_AddCount values, which is 10, with AllItem.Count passed in as the range. The comment above the call already says the returned values are used as indexes into AllItem. The loop then reads AllItem at each of those positions, adds the ItemID string to GetItem, and calls PlayerData.s_PlayerData.AddItem. The name tmp_Mydata hides all of this. I am renaming it to tmp_RandomIndexes to keep the file's tmp_ prefix convention and make the variable's role obvious.

This is a rename only. Every use is local to this method: the declaration, the loop bound, and the two lookups into AllItem. So no other file needs to change. I am deliberately leaving the comment about UnityEngine.Random.Range(1, 1) always giving 1 as it is, and the itemcount logic too, because changing the logic would change behaviour. There is no new behaviour to test. A compile plus one reward run that still grants ten distinct items is enough.